The colour interpolation method uses the names `ii`, `j` and `alpha` for its locals. `alpha` is easy to mix up with the `Alpha` value passed to `Color.FromArgb`, even though it is a blend weight and not transparency. The names should say what each value is, and the output colours must stay exactly the same.

The method clamps `rate` to the range 0 to 1 and scales it by `ColorArray.Length - 1` to get `indexBase`. It floors and ceils that value into `ii` and `j`. The fractional part becomes `alpha`, and it is 0 when the two indices are equal. It then blends the R, G and B channels linearly between the two palette entries and passes the `Alpha` property as the A channel. The arithmetic is correct. The trouble is that a local called `alpha` sits in the same `FromArgb` call as `Alpha` but means something different, and `ii`/`j` say nothing about which neighbour each one picks. I'm renaming them to `lower`, `upper` and `weight`, which match the existing comment about fractional blend weight. I'm not restructuring the expression.

This is a rename only, so the clamping, the equal-index case and the `% 1` fraction all stay as they are. The same readability pass probably applies to similar cryptic loop variables elsewhere in the project, and those renames must not change behaviour either. A test should pin the current results: rate 0 gives the first colour, rate 1 gives the last, out-of-range rates clamp to those ends, and a rate that lands between two entries produces the expected per-channel blend with `Alpha` unchanged.